The `Deletetasks` method in both BulkEmail and BulkEmailService names its second parameter `FileName`. That value is really the column matched in the delete's WHERE clause. The misleading name invites callers to pass a file name. Rename it so the signature says it expects a field name, with behaviour left the same.

Right now `Deletetasks(TableName, FileName, Value)` builds "Delete * from " + TableName + " where " + FileName + "=?". It binds only Value, through AddText on the adapter's SelectCommand. The doc comment above it already talks about table and field names, so the parameter name `FileName` is simply a misnomer, probably a typo for FieldName. I am renaming it to `FieldName` in the signature and in the query concatenation. The query string it produces stays character-for-character identical. I am not touching how the table or field are placed into the SQL, since that is outside the scope of this fix.

The service copy in BulkEmailService has the same method with the same wrong name. Its comment also says "FileName", so I am renaming the parameter and fixing the comment there too, keeping the two in step. Positional callers are unaffected. Any caller passing the argument by name as `FileName:` would stop compiling, so I still need to search for named-argument uses. A test only needs to check that a row matching the given field and value is deleted, exactly as before.